The doc comments in the Licenses class refer to "getMachineID", but the method is actually named getMachineId. The comments should use the real method name, so that readers and doc tools can find the method the comments point to.

The method that returns the hardware identifier is declared as getMachineId. Its own doc header says "getMachineID", though. The comments on generateActivationCode and activate also say "see getMachineID". The casing differs from the real name, so a search for the method or a doc cross-reference can miss it. The behaviour is correct. Only the documentation is inconsistent.

I'll correct the three comment references to read getMachineId. Renaming the method to match the comments would be the wrong direction, because callers already use getMachineId, including activate, which calls it directly. No code changes, so behaviour stays identical. Other comments elsewhere in the project may carry the same misspelling, so I'll grep for "getMachineID" across the project. There is nothing to test in behaviour. At most, a doc build should show no unresolved reference to the method.